Pages and templates across the app look up styles with string keys typed inline, such as "LAST_REFRESH_LABEL", "COPYRIGHT_LABEL" and "LOGIN_LABEL". They also repeat layout sizes as bare numbers, such as the 20-unit last-refresh strip and the 80/135/2 column widths. A typo in a key only fails at runtime. A size changed in one place silently drifts from the others. Every page should use one shared definition for each style key and each layout dimension, so that the pages stay consistent and are easy to change.

In this page the last-refresh label gets its style by looking up the literal "LAST_REFRESH_LABEL" in Application.Current.Resources. The value 20 appears four times: as the stack layout's HeightRequest, as the strip's height constraint, as the list's Y offset, and in the list's height, parent.Height - 20. The list only sits under the strip without overlap because these four values match, which the nearby comment about the 20-unit strip also relies on. If someone edits one and not the others, the layout breaks with no compile error.

I'll point the style lookup at OverrideStyle.LAST_REFRESH_LABEL and every 20 at LayoutHelper.LAST_REFRESH_HEIGHT. That means adding using directives for Helpers and Styles. I prefer these shared constants over a private const in this page, because another page already puts its refresh strip at the same 20 units. The copyright, login, grid-column, spacer, divider and notification-banner sizes in other pages and templates get the same treatment, so every page agrees on one value.

The constant has to keep the value 20, and the OverrideStyle entry has to stay exactly "LAST_REFRESH_LABEL" so it still matches the key registered in the resource dictionary. Otherwise the lookup would throw or return nothing. A test should check that the keys resolve to Style resources and that the list's top equals the strip's height, with the list filling the remaining parent height.